The chart's main panel never shows a BBSP target. It always reports no BBSP target, even for a symbol that has one and with the Targets chart option turned on. Trading Central targets already appear in that case. I want the symbol's BBSP target drawn on the main panel next to the Trading Central one. It should be visible while targets are shown and hidden when they are turned off, with prices in the symbol's digits. Tapping one of its levels should let the chart react. Users who rely on BBSP signals currently have to leave the chart to see their levels.

Today the main panel view model answers the BbspTarget property with a hard-coded null. Nothing on the panel can hold a BBSP target, so whatever the chart loads has nowhere to go. The Trading Central target has a complete path already. SetTradingCentralTarget stores the target and its pip size, and UpdateTradingCentralTarget builds the view model and assigns it. UpdateTradingCentralTarget also runs again when the chart options change. The panel's summary comment describes only the Trading Central target, which matches that behaviour.

I'll mirror that path for BBSP instead of inventing another mechanism. The chart view model now receives an IBbspTargetSource and a build flag, IsBbspEnabled. It probably gets the symbol's BBSP target, together with the symbol's DigitsInfo, and passes both to the panel through a new SetBbspTarget method. That method stores the target and digits, then calls UpdateBbspTarget. The options-changed handler calls UpdateTradingCentralTarget, and it will call UpdateBbspTarget right after it. Switching the Targets option then shows or hides both targets together.

UpdateBbspTarget builds a BbspTargetViewModel only when a target exists and ChartOption.Targets is set; otherwise it uses null. That view model needs the panel context, the colours view model, a settings object and a select callback. The callback raises a new BbspTargetSelected event carrying the view model, so whoever handles taps gets the digits and settings along with the target. I assign through SetProperty with nameof(BbspTarget), so the view is notified whenever the shown target changes.

The BbspTargetViewModel subscribes to PropertyChanged on its settings so it can rebuild its levels when DisplayAllLevels changes. If the panel created a fresh settings object for each target, the "all levels" choice would reset every time the target was reloaded. So the panel owns a single BbspTargetSettingsViewModel for its whole lifetime and hands that same object to every target view model. Because the settings outlive each target view model, every replaced view model has to unsubscribe. UpdateBbspTarget disposes the previous _bbspTarget before building the next one. The panel's own Dispose also disposes it, otherwise the settings would keep old targets alive and keep rebuilding their levels.

There are edge cases to handle. SetBbspTarget can receive null when the symbol has no BBSP target, and the panel should then show nothing. Toggling the Targets option repeatedly should dispose the old view model each time and never leak it. When targets are hidden, _bbsp is still kept, so turning them back on restores the target without another fetch. The old view model gets disposed before SetProperty swaps the field, which is fine because nothing reads it again. The class summary should also say that BBSP targets are shown as well.

Tests should cover the following. A target with Targets enabled gives a non-null BbspTarget whose Target and Digits match what was passed in. With Targets disabled, or with a null target, BbspTarget is null. Toggling the option raises PropertyChanged for BbspTarget. Changing DisplayAllLevels after a replacement or after disposal leaves the old view model's levels untouched, which proves it was unsubscribed. Tapping a level raises BbspTargetSelected with the current view model. Finally, the chart view model still needs checking: it should request BBSP targets only when the build enables them.